In-ground decorations sometimes rotate when they should not, or stay unrotated when they should. Only the level's rotating deco prefab may rotate, and the no-rotate one never should, whichever of the two is finally placed. Otherwise placed decorations look wrong.

In AddDeco one random value picks two candidates. When the value is above 0.5, name is the level's ingroundDecoName (the rotating prefab) and name2 is ingroundDecoNameNoRotate. Otherwise the two are swapped. The code in between settles on finalName, or returns early. It probably falls back to name2 under some condition. Rotation is still passed as random > 0.5, which only fits when finalName equals name. When the second candidate is used, the flag is inverted: the no-rotate prefab gets rotated, and the rotating one does not.

I'll derive doRotate from the prefab actually chosen, by comparing finalName with currentLevel.ingroundDecoName. I could instead flip the flag whenever name2 wins. But that ties rotation to how the selection branches, and it breaks if that logic changes. Comparing against the level's rotating name states the rule directly. One edge case: if a level sets both names to the same string, the deco always rotates, which seems acceptable. The comment above the roll needs to say that rotation follows the chosen prefab. A test should force the path where the second candidate is placed and check that doRotate is true exactly when the rotating prefab is the one placed.